In the Coastal cuisine, the two soups (items 2 and 3) are handed out like ordinary plated dishes: they appear in a level's food item list and can turn up as food orders, though they are meant to be served as drinks with no plate. Their stations still have to be in the kitchen once they unlock. Level designers also cannot place an appliance in a level unless some unlocked item uses it. Raw items that need no processing get no raw plate. The dependent art for items should be ready when cuisine data loads.

Right now `AddItemsToList` builds `levelItems` from every food item whose `unlocksInLevel` is positive and no greater than the current level number. In Coastal that includes the two soups, items 2 and 3. Everything that reads `levelItems` then treats them as plated food. I want to keep them out of `levelItems` while leaving the combo filter as it is. I'll pull the unlock test into a small `isUnlocked` helper, since I need it in more than one place. A separate `isDrink` check will name the Coastal/2-or-3 case with a comment, so the magic ids are explained where they are used.

Taking the soups out of `levelItems` breaks `getProcesIdsForLevel`. It currently collects process ids only from `levelItems` and the level combos. If it kept doing that, the soup stations would drop out of the level. So instead of walking `levelItems`, it will walk the cuisine's full food list and use `isUnlocked` on each item, with drinks included. The other way would be to keep a parallel drinks list. That only adds state the rest of the code would have to remember, while the appliance list is the only place that needs the drinks.

The same method is the natural place for a level to ask for extra appliances. I'll add a per-level id array to the level struct, empty by default, and seed the id list from it. Existing level data then behaves as before. Whether anything later in that method removes duplicates from these seeded ids still needs a look, because `AddProcessIds` may skip ids it already holds.

`AddRawId` currently adds an item's raw id only when the item has process steps. The new hand handling probably resolves a raw item into a dish at a station, and items with no processing still need their raw source. So the raw id should always be added unless it is already there. In `meItem`, `getDependentTexture2D` is becoming a plain getter, so the `_dependent` art has to be loaded when cuisine data is filled in, alongside the raw name and upgrades. I'm also dropping the `raw == null` skip there. That assumes every food item has a matching raw entry, and any data that breaks this will now fail loudly during loading. The salad/rice tutorial object will simply take `levelItems[0]`, which assumes the list is not empty at that point.

Tests should check these things. In Coastal, items 2 and 3 never appear in `levelItems`, even when unlocked. Their stations still show up in the process ids once unlocked. A level's extra appliance ids are included. Raw ids include items that have no process steps. Other cuisines keep the same `levelItems` as before.